The data access classes build every stored-procedure call with the same clutter. Each method declares a local that only holds CommandType.StoredProcedure before passing it on. Some classes even cast it to an int and back. Some files also carry a duplicated using directive, or a using of their own namespace. The trip-leg class is one of them. None of this does anything, and it makes a reader wonder whether something else could be passed. Please clean this up across the data access layer. Every call must reach the same procedure, with the same parameters, and return the same result as today.

Every method in the trip-leg data class follows one pattern. It declares a local `commandType` set to `CommandType.StoredProcedure`, names the procedure in a string, and builds a `SqlParameter` array. It then hands all three to `ExecuteDataTable` or `ExecuteNoneQuery`. Nothing ever assigns anything else to that local, so it is a constant under a second name. The file also says `using IxriLia.DataAccessLayer;` from inside the `IxriLia.DataAccessLayer` namespace, which adds nothing. The sibling classes share the noise in other forms. Two store `(int)CommandType.StoredProcedure` in an `int C` and cast it back with `(CommandType)C` at the call. Several files list `using System.Data.SqlClient;` twice.

None of this is a bug, but it costs something. An indirection suggests a choice. Someone reading `commandType` or `(CommandType)C` looks for the branch that sets it to `Text` and never finds one. The int round trip is the worst case, because it gives a reason to stop and check the cast. I want each call to state plainly that it runs a stored procedure.

I could lift the value into a shared constant or a helper such as `ExecuteProc(name, params)` on the base class. That would take out more repetition. But it changes the base class API, and every caller in every data class would have to move over. It would also hide the command type entirely, when the intent is to make it obvious. The smallest honest fix is to pass `CommandType.StoredProcedure` directly at each call and delete the local. The procedure name and parameter locals stay as they are. They carry the meaning, and the comments about matching names sit next to them.

The risk is in touching methods whose parameter arrays are delicate. `Insert` relies on 53 contiguous slots. `Update` shifts every field up one index so that idPath sits at zero. The factor class keeps the lowercase `idUsereditor` name. The passenger class keeps the misspelled `@IdPasseger`. Those names have to match the procedures exactly, so I leave the arrays, indices and names alone. I change only the first argument of the execute call and drop the declaration above it. In `Insert` and `Update` the declaration sits far from the return, so I check both ends. I also confirm no other line in those methods reads `commandType`. Dropping the redundant using is fine only if nothing in the file relies on it. Since it names the enclosing namespace, nothing can.

The same edit has to go through the other data access classes that use the pattern. That covers the factor class and the company-manual-account and passenger classes, with their `int C` casts and duplicate usings. It probably covers more files with the same shape. I should search the project for `commandType` locals and `(CommandType)C` to catch them all. Methods that use a different pattern, such as the list lookups, still need a look to see whether they share it.

Behaviour should not change at all, so tests should pin down the calls, not new features. For each method, a test should check that the base execute method receives `CommandType.StoredProcedure`, the same procedure name string and the same parameter names in the same order. This matters most for `tblPath_Insert` and `tblPath_Update` with their long arrays, and for the odd names `@IdPasseger` and `idUsereditor`. A build that compiles with the usings gone confirms that they were redundant.